The end-of-race stats method copies its `position` parameter into a local `playerPosition` that is never changed. This redundant alias makes the method harder to read. It should use the parameter directly, with the displayed text and star calculation staying exactly the same.

In this method, `position` is assigned to `playerPosition` and never reassigned. The local then feeds the "position : " label and the star formula, which gives 4 minus the position and clamps it at 0 when the player has more than three opponents. Keeping two names for one value adds noise and suggests the local might drift from the parameter, but nothing ever modifies it. Dropping the local and using `position` in both places is the smallest fix and cannot change behaviour. Renaming the parameter would be the other option, but that would probably touch callers or named arguments in other files, so I'd rather not.

Nothing else in the method changes. The `totalCars > 3` gate and the NOS-count check still behave as before. A check only needs to confirm that the label text and star count for positions such as 1, 4 and 5 match the current output.